Each time the background service gets a start command, another wake-timer handler is attached to the shared timer, and none is ever removed. Work repeats on every tick and destroyed service instances are held. Each tick should run the wake work once, and it should stop when the service is destroyed.

The timer is a static field, so it outlives any single service instance. The method that starts it attaches a fresh lambda to timer.Elapsed on every call. That lambda captures the current service (var service = this), checks AlarmManager and logs "Running wake timer". Nothing ever detaches it, and nothing stops the timer when the service goes away. Repeated start commands therefore stack handlers, every tick runs the wake work several times, and the handlers keep old service objects alive. There is no OnDestroy override at all.

I'll keep the handler in an instance field, wakeHandler. Before building a new one, I detach the old one, then attach the new one. Detaching a null handler on a fresh instance does nothing. OnDestroy will stop the timer, detach the handler and then call base. The next start command starts the timer again.

Sharing a single static lambda instead would not work, because the closure needs the current service. A test should start the service twice and check that one tick runs the wake work once. It should also check that no tick fires after the service is destroyed.